The laser bullet's update code names its per-frame value `dist`, then copies it into `distScale`. That reads as if it were a distance, when it is really the horizontal texture scale shrinking from 1 to 0 over the bullet's lifetime. Rename it so the code reads truthfully, and leave the behaviour unchanged.

Each frame, `LaserBullet` adds `Time.deltaTime` to `mTimer` and computes one minus `mTimer / mLifeTime`. If that value is not greater than zero, it destroys the game object and returns. Otherwise it sets the renderer material's `mainTextureScale` to that value on x and 1 on y. The comment above already says this value is the texture scale shrinking from 1 to 0. Yet the local is called `dist` and is copied into an extra `distScale`, which suggests a distance is involved when none is. I'll use a single local named `textureScale` and drop the redundant copy.

The `!(x > 0f)` form of the check stays as is. It also catches NaN, for example when `mLifeTime` is zero and the timer is zero, so the destroy path keeps firing in that case and in the negative and exactly-zero cases. Any test should confirm that the scale still equals 1 − elapsed/lifetime, and that the object is destroyed once the lifetime is reached.